The UID02156AUI user panel class has accumulated clutter that makes it harder to read and maintain. Several private fields are created on every instantiation and appear never to be used. One field is built with a default object only to be replaced right away in the constructor. The constructor region label has a typo. The retrieval method calls its result "Entity2", which says nothing about what it holds. OnInit assigns DbName twice. The goal is a tidier class whose runtime behaviour stays exactly the same, so future changes to this panel are easier to review.

The class declares private fields for a WebLookup, a WebOption, a ZZCaptions and a WebCellsPanel, and initializes each one at declaration. In the constructor, oWebWxfPanel is immediately replaced with _UID02156AV.ZZWxfPanel, so the WebCellsPanel built at declaration is thrown away every time a panel is created. objWebLookup, objWebOption and _Captions do not appear to be read anywhere in this class. They look like leftovers that cost an allocation per instance and make a reader wonder what they are for.

My plan is to drop the three unused fields and declare oWebWxfPanel without an initializer, since the constructor always assigns it. Before deleting them I will search the class, including the parts I am not editing, for any reference to objWebLookup, objWebOption or _Captions. They are private, so nothing outside the class can depend on them. I also want to be sure that constructing WebLookup, WebOption, ZZCaptions or a throwaway WebCellsPanel has no side effect someone relies on, such as registering itself or touching shared state. I have not verified that yet, and if any of those constructors does real work, removing the field changes behaviour. The initialization order matters too. _UID02156AV is still initialized at declaration, and field initializers run before the constructor body, so reading _UID02156AV.ZZWxfPanel in the constructor keeps working.

In the retrieval method, the value returned by _UID02156AM.Retrieves is named Entity2, next to the Entity parameter it was built from. I will rename it to RetrievedEntity so the two are easy to tell apart. The logic around it stays as it is. It still traces DATA_STATUS_CODE, the exception list, the exception count, TABLE_NAME, ROLE_CODE and LOGON_ID. In both the LOOKUP branch and the other branch, it replaces the view's Entity and status and stage codes only when the status is "Verified". It still passes Exceptions to the view in every case. The two branches are identical, and I considered merging them. I will leave them alone, because the comment and the separate branches suggest that LOOKUP may be meant to diverge later, and this pass is only about naming and dead code.

Smaller items are in the same spirit. In the user-define method, Entity is declared on one line and assigned on the next, so I will declare and assign it in one statement. In OnInit, DbName is set from _UID02156AV.DbName twice, first as this.DbName and then as DbName, with a stray blank line in between. Both write the same property from the same source with nothing in between, so one assignment is enough. I will keep the unqualified one that matches the lines below it. The region label "Construztor" becomes "Constructor".

Nothing else should need to change. Every removed member is private, the rename is local to one method, and no public signature moves. I will still rebuild the project to confirm that nothing else in the class used the deleted fields.

For tests, the aim is to show that behaviour is unchanged. A retrieval that comes back "Verified" should replace the view's entity, status code and stage code for both LOOKUP and non-LOOKUP codes. A non-verified result should leave the previous entity on the view but still pass the exceptions through. After OnInit, DbName should equal the view's DbName. After construction, the panel field should refer to the view's ZZWxfPanel.